On the ladder speed page, each step's range label (for example "10-") should begin at the previous step's speed, but it does not follow the box that defines it. Typing in step 1's speed leaves step 2's label unchanged until step 2's box is edited, and step 5's label only refreshes when step 5's box or the minimum-frequency box changes. Saving is also a problem: if any box holds text that is not a number, nothing is saved and the user gets no message. The labels should follow the box they depend on, and a failed save should be reported.

Each TextChanged handler writes the wrong label. tbx_Ladder2_TextChanged sets label_Second from tbx_Ladder1, Ladder3's handler sets label_Third from Ladder2, and so on. tbx_Ladder5_TextChanged, which tbx_MinFre also calls, sets label_Fifth from tbx_Ladder4. tbx_Ladder1_TextChanged does nothing. Every label therefore reads the right box but only refreshes when the following box fires. The fix is to move each body up by one: Ladder1 refreshes label_Second, and so on up to Ladder4, which refreshes label_Fifth. The Ladder5 handler then has no label left to update and stays empty.

I move the bodies rather than touch the event wiring. The handlers are probably wired by name in the designer, and tbx_MinFre shares the Ladder5 handler. With the bodies moved, the wiring stays correct without any designer edits. A single handler that rebuilds all four labels would also work. Moving each body one step up is smaller and keeps the one-box-to-one-label mapping easy to read. Editing tbx_MinFre no longer touches label_Fifth, and that is correct because the minimum frequency is not a speed. When the boxes are filled in code at load, the labels should still be set, since assigning Text probably raises TextChanged. I still need to check that.

In the save handler, the bare catch swallows a float.Parse failure. It skips the save and the hand-over to the card and says nothing. I add a MessageBox in that catch. I leave the catch broad, because any failure there means nothing was saved. A test should type into tbx_Ladder1 and check that label_Second follows the new value. It should also put non-numeric text in a box, save, and assert that a message box appears and that the stored parameters are unchanged.